In the temple events (card open, cherry acquire, and exp), the gargoyle's "unused dice" are read starting one position past the current dice index. This skips the die that should be used next, so the gargoyle rolls do not match the intended sequence. Each of the three events should start reading from the current dice index itself, so the rolls line up correctly.

In NeTempleCardOpen, NeTempleCherryAcuqire and NeTempleExp, the code takes the gargoyle dice string from the XML node's InnerText. It then sets idx to GetTempleMonsterEventData()._curDiceNoIdx + 1 and loops over the string's characters. The comment says this is meant to fetch the gargoyle's unused dice. If _curDiceNoIdx already points at the next unused die, and the off-by-one suggests it does, then adding 1 skips a die. Every roll in these events ends up shifted by one. The fix is to start idx at _curDiceNoIdx directly. I'm not changing what _curDiceNoIdx means, because other code probably relies on its current meaning. Still, I should check how the index is advanced elsewhere to confirm it points at the next unused slot and not the last used one.

The same pattern is copied in all three events, so all three need the identical edit. Otherwise they would disagree about which die comes next. The edge case is when _curDiceNoIdx is near the end of the dice buffer. Starting one earlier gives one more slot of room, but I should still check how the loop bounds idx against the buffer length. A test should set a known _curDiceNoIdx and a known dice string, then confirm that the first character is consumed at exactly that index in each of the three events.